When I pick points on a plot to drive an analysis, such as choosing the Tafel regions for a corrosion-rate analysis or the range for a fixed-order polynomial fit, nothing happens. The analysis editor on screen never receives the picked points, so the result stays unchanged. Our tests miss this because they reach into the display control and hand the points straight to the editor. Picking on the plot should feed the analysis editor currently shown. The tests should pick through the plot, as a user does, so that this link stays covered.

The display controller subscribes to SettingsChangedEvent and SignalChangedEvent on each command's plot data in two places, both just before adding it to VisibleCommandDataDictionary. It never subscribes to ValueChangedEvent, so the positions the plot reports when points are picked stop at the plot data and never reach the editor. The tests for the Tafel slope and the fixed-order fit don't catch this. A helper reads the private _editor field of DataDisplayControl by reflection, casts it to IAnalysisEditor and calls ValueChanged with a hand-built ValueChangeEventArgs. That covers the editor's handling and skips the wiring that is actually broken.

The controller already owns the Editor and already reacts to the other two plot-data events, so I'll subscribe to ValueChangedEvent in both of those places and forward the args to Editor.ValueChanged. I could have the plot or the plot data find the editor itself, but that would tie plotting code to analysis editing. Routing through the controller keeps the existing split. When no analysis editor is shown, Editor is null and the picks should simply be ignored, so the handler checks for that. I still need to look at where the controller unhooks SettingsChangedEvent and SignalChangedEvent when data leaves the dictionary. ValueChangedEvent probably has to be unhooked there too, or a stale editor could keep receiving points.

In the tests, the reflection helper goes away. A new Pick helper calls screen.DataDisplayControl.Plot2D.OnPointSelect with a SelectPointsEventArgs built from the positions. I pass the same points for both arguments because the tests only care about the picked points. This needs the LanvaVan.Graphics namespace. The LanvaVan.Utils.Sequencer.Editing import was there only for IAnalysisEditor, probably, so it can go. I'm assuming OnPointSelect raises the event that ends up as ValueChangedEvent on the plot data, and I should confirm that chain in the graphics code.

The assertions stay the same. For the corrosion rate, iCorrosion must fall between 0.97e-6 and 1.03e-6 after picking four points at 0.1, 0.15, -0.2 and -0.25. For the linear fit, coefficient "b" must equal 2e-3 to nine places after picking two points. Going through the plot means these tests now fail if the subscription is ever lost, which is the regression I want covered.